The transponder ID check exists twice, as the same pattern written out in both the record's TransponderID setter and the repository's GetTransponderIDFromString. The two copies can drift apart. The repository should keep exactly the IDs the record would accept, with the rule defined in one place.

Today the TransponderID setter in CustomNameRecordDTO builds a new Regex, "^[0-9A-Fa-f ]+$", every time it is set. It accepts an empty value or a match and stores the value upper-cased. GetTransponderIDFromString in the repository builds the same pattern itself and returns the ID if it is empty or matches, otherwise String.Empty. The setter's comment even says it is "the same test as the repository". Nothing enforces that beyond the comment, so editing one copy would quietly break the agreement.

I'll hold the pattern once, as a static readonly Regex on the record, and have both callers use it. That also stops a Regex being allocated on every call. Making it internal lets the repository reach it without exposing it further, assuming both classes sit in the same assembly, which I still need to confirm. I'm keeping the empty-string check separately at each call site, since the pattern needs at least one character. Tests should pin down that lowercase hex and spaces pass, that any other character is rejected or emptied, and that empty input is kept.